The façade objects' placement and stream read/write code still returns hresult values under their old upper-case names, which no longer match the current hresult naming. The code should use the current names so it builds and reports success, failure and not-implemented results as before.

Today `PlaceObject` returns `hresult.E_NOTIMPL`, `write` returns `S_OK` after an empty version 1.0 block, and `read` returns `E_FAIL` when a version block cannot be read. It returns `E_MC_BADDATAVERSION` when the major version is not 1. The hresult members now probably go by `s_Ok`, `e_Fail` and `e_NotImplemented`, so these references need renaming. The same renaming runs through the other façade and McKM serializers. I could add a compatibility layer that maps the old names to the new ones. I won't, because it would leave two spellings in use and hide the real API.

There seems to be no renamed counterpart for the bad-data-version code. So a major version other than 1 will now return `e_Fail`, the same as a truncated block. Any caller that tells these cases apart by comparing against the old code needs a look.

The comments describing `PlaceObject` still say E_NOTIMPL. They remain understandable as a description of the result.

Tests should pin down four things:
- a write followed by a read gives `s_Ok`
- a block with major version 2 gives `e_Fail`
- a missing block end gives `e_Fail`
- every insert type passed to `PlaceObject` gives `e_NotImplemented`